The unit holdings page has several related faults. Paging through the holding details grid loses the exchange chosen when the details were opened, so later pages show the wrong data. The footer totals fail when a summed column has no values. The SEBI colour-code column logic misbehaves when that column is absent. Clearing the form leaves the transaction-mode fields in a stale enabled or disabled state, and initial focus is set before the dropdowns are filled. The page should keep the selected exchange across detail paging, tolerate empty sums, and reset and focus correctly.

When a user clicks "View" on a holding, the code stores the scheme code, user id, group id, AMC code and folio number in ViewState["HoldingDetailsKey"]. It then calls BindData with those five values plus strExchangeCode. The paging handler for grdUnitHoldingDetails reads that array back, checks that its length is 5, and calls BindData with a hard-coded Convert.ToString(1) as the exchange. So page one reflects the user's exchange, but every later page silently switches to exchange "1". The fix is to store strExchangeCode as a sixth element, check for length 6, and pass arrHoldingKey[5]. I could re-read ddlExchange.SelectedValue in the paging handler instead. But the stored key describes what was actually viewed, and the dropdown may have changed since then. Storing the value keeps all six arguments consistent. An array left in ViewState from an older postback with five elements would now fail the length check and simply not rebind. That is acceptable.

The footer code calls dtMainRecords.Compute("Sum([224])", "1=1") and the same for 227, 228, 229 and 230, then passes the result to Convert.ToDouble. When every value in a column is null, Compute returns DBNull.Value, and Convert.ToDouble throws on it. Mapping DBNull to 0 before conversion makes the footer show a zero total. For 228, 229 and 230 that "0.00" string then goes to GetAmountColumnIndicatorCSS, which should handle it like any other amount. That is probably fine, but I want to confirm it. I'll apply the same guard to all five branches rather than refactor them into a helper, to keep the change small.

In the row-bound handler, the colour-code branch tests e.Row.Cells[iColorCodeDescIndex] != null. That is not a useful test. A negative index throws rather than returning null, and a valid index never yields null. The real question is whether the column was found, so the condition should be iColorCodeDescIndex != -1, matching how a lookup index signals absence. The earlier branch that hides the cell is left as is.

In Page_Load, SetFocus() is called before BindDropDownList() and BindExchangeList(). If SetFocus targets a control that depends on populated lists, or the binding resets focus-related state, calling it first is fragile. Moving it after both binds means focus is set once the controls are in their final state.

In the reset handler, ddlExchange.SelectedIndex is set back to 0, but EnableDisableTransModeFields is not rerun. The transaction-mode fields therefore keep whatever enabled or disabled state matched the previous exchange. Calling it right after resetting the exchange, and before BindAmc, brings the fields back in line. I should check that EnableDisableTransModeFields depends only on the exchange selection and not on ddlTransMode. That dropdown is reset a few lines later, and if the method depends on it, the call may need to come after that reset instead.

To test this, open details for a holding on an exchange other than "1", move to page two, and confirm the rows still belong to that exchange. Bind a grid where one of the summed columns is entirely null and confirm the footer shows zero without an exception. Run with the colour-code setting not "No" and the colour-code column missing, and confirm nothing breaks. Finally, after reset, the transaction-mode fields should match the default exchange.